Several raster tools each write their own check that the selected images have the same width and height, and each shows its own "影像大小不一致" message. I want a single shared check with one consistent message, so every tool validates and reports mismatched image sizes the same way.

This form takes the checked annual images, sorted by name, and compares every layer's Dataset.Width and Height against the first layer. It shows "影像大小不一致" and returns on a mismatch. It also keeps width and height only to size each result array as width * height. The other forms repeat the same comparison inline, so I am putting one helper in RasterIO. SameSize takes a params array of IRasterLayer. It returns true when every dataset matches the first one's width and height. Otherwise it shows the message and returns false. Callers can then just return on false. Passing layers.ToArray() here fits the params signature.

Once the local width and height are gone, I size each result array from dn[n].Length. The size check has already passed, so every band read is probably the same length. Reading band 0 should give width × height values, so the arrays end up the same size as before. The helper indexes layers[0], so it assumes at least one layer. That holds here because the count check (at least two layers) runs first. A test should confirm that mismatched sizes still show the message once and stop processing, and that matching sizes produce the same output as before.